Two menu tests break when the server hands out more than one spray skin or includes free skins alongside purchasable ones. They assume exactly one skin comes back. The tests should check only what they care about, so that changes to the skin catalogue or default skins stop breaking them.

The boot test calls `Single()` on `FetchSkinsOfType(Skin.SprayType)` and asserts that its `RawName` is "Spray-Spray2". That throws as soon as a second spray skin is present, for example a default or free one the player already owns. The purchase test calls `SkinsManager.Instance.Available.Single()`, which fails for the same reason whenever the available list also holds skins that have no price. In both cases the test is asserting the exact shape of the catalogue instead of the behaviour under test.

For the boot test I switch to `Assert.Contains` with a predicate on `RawName`. That still proves the server-sent spray arrived and no longer cares what else is there. For the purchase test I filter with `Single(x => x.Price != null)`. That keeps the check that there is exactly one priced skin, and `IsPurchasable` is still asserted afterwards. If the fixture later adds a second priced skin, the test should fail loudly and not quietly pick one. The rest of both tests stays as it is.